Rows in the element list that are built from several property fields only show the row itself. Their field sub-items get no controls of their own, so a field can't be edited in place, for example by pressing Return to open its text box. Clicking or right-clicking on a field should act on its row, the same as clicking the row. Selection and the context menu should work for the row, not for some inner part. Fields should sit side by side inside the row, from its first vertical splitter on, and stay placed correctly after resizing or after the splitters move.

Today the element hands out row controls through a private TakeControl(item). It pops a free control of the item's control type from freeControls, or generates a new one and adds it to the element's own Controls. LayoutItems calls it for each visible row that has no control yet. ReleaseControl hides a row's control and returns it to the pool. Nothing here knows about sub-items. SelectItem and the context-menu path use whatever data they are handed. If that data is a field of a row, the selection and the menu would be about the field.

I want each sub-item to get a real control nested inside its row's control. The row control's Load is the natural place to create them, because it runs when the row is bound and can then place them. So TakeControl has to become internal and take a parent Control. The pool stays shared by control type, and a control popped from the pool may still belong to another container. I therefore re-parent it only when its Parent differs, instead of adding only newly generated ones to the element. This also fixes a quiet point in the old code: pooled controls were never re-added, because they always lived in the element. Now they can move between the element and a row.

Release has to walk down the tree. When a row's control goes back to the pool, its sub-items' controls must go first, or they would stay bound to stale data inside a pooled row control. Recursing through SubItemList in ReleaseControl handles nesting to any depth. For selection and menus I resolve data up to its top row with a small RowOf helper. It follows Parent while Parent is a UserControlElementItemData, so a Parent of some other object type stops the walk. RowOf(null) stays null, so the existing null guard in SelectItem still works. ShowMenu gets the row too.

Splitter moves do not resize the element, so OnResize is not enough to re-place the fields. Overriding Refresh to run LayoutItems before the base redraw gives callers one call that lays rows and their sub-items out again.

A test should open a property row, send Return to the field's control, and type a value into the text box. Pressing OK should then store the value, mark the row Changed, and fire ValueChanged once more, while the untouched row fires none. It should also check that clicking a field selects its row and raises a single SelectionChanged, and that scrolling rows out of view returns the sub-controls to the pool without leaking.